In the market module's decoration listing, some locals have unclear names: `temprop` for the matched prop definition and `temp1` for the decoration-type user props dictionary. They should be given names that say what they hold, so the code is easier to read. Behaviour must not change.

In the nested loop that fills `mDecorateList`, the matched entry from `defs[j]` is stored in `temprop`. It is compared with `position` to decide whether `mDecorateItems[i]` is added. Later, the result of `GetProps(Prop.TYPE_DECORATION)` is stored in `temp1`, and its values are copied into `sortList`. Neither name says what it holds. I am renaming them to `def` and `decorateProps`. The first is a prop definition, and the second is the user's decoration props keyed by id. This matches a wider naming cleanup across the project that replaces placeholders like `ppp` and `totleTime`.

This is only a rename. The comparison, the add, the sort by `saleType`, and the copy into `sortList` stay exactly as they are. Before renaming, I need to check that `def` and `decorateProps` don't clash with other locals or fields in the enclosing method, since C# rejects a local that shadows another local in an enclosing scope. No new test is needed. Existing behaviour around the decoration list should still hold after the change.